The landlord's buyout conversation opens with the wrong line. Players who have unlocked the landlord grace network upgrade hear the ordinary opening, and players who have not unlocked it hear the grace opening. The landlord's first line should match whether the grace upgrade is actually unlocked.

In StoreClientList, the buyout dialogue picks `firstLine` with a ternary on `!NetworkUpgrade.IsLandlordGraceUnlocked()`. When the grace upgrade is not unlocked, the negated condition is true, so it picks "dialog_landlord_first_line_grace". When the upgrade is unlocked, it picks "dialog_landlord_first_line_normal". That is backwards. The key names make the intent clear: the grace line belongs to the unlocked case. The fix is to drop the negation and keep the two branches as they are. I could instead swap the branches and keep the `!`, but that is harder to read for the same result.

The player's buyout line and the later choice logic around `areChoicesAdded` don't depend on this condition. I should still check whether anything further down the dialogue also branches on grace, and whether it assumes the old inverted behaviour. A test should set the upgrade to unlocked and to locked, and assert that each case gets the matching localized first line.